The interest reconciliation double list does not show the scheme selected in the search. Its script asks for the current search plan with an empty user ID, so it falls back to the default plan. It needs to get the plan the user just saved, so untickings use the chosen scheme.

Today GetCurrentSearchPlan(searchName, searchStyle, userId) passes userId straight to SearchContext.GetCurrentPlan. If that returns null, it falls back to GetDefaultSearchPlan. The double list's script calls GetCurrentSearchPlanXml("IR_InteRecoDoubleList", style, "") with an empty user ID. The plan that GetSqlWhere4ClientData stored was probably keyed under the session's UserId. So the lookup with "" probably misses, and the default plan comes back without the scheme. I plan to treat a null or empty userId as the current UserId, which is already what the two-argument overload uses. I prefer that to changing every caller that passes "". An explicit non-empty userId stays as it is.

The test already loops over the styles and sets the scheme criterion. After that loop I want it to assert that GetCurrentSearchPlanXml for "Voucher" with UserID "" contains FieldName="IRReconciliationSchemeDTO.Code" with BeginValue equal to the scheme. That pins down that the empty-user path sees the stored plan. The scheme == "" case is covered too, since it expects an empty BeginValue.